Force values are converted the wrong way. A force stored internally as 1 ton shows as a tiny fraction when the unit is set to kN or N, and typed kN or N values are scaled up instead of down. Force display and input must match real unit values.

Internal force is held in tons. The show-side force conversion multiplies by Math.Pow(1.0 / 9.9640164472819, dim) for KN, and by the same kind of inverse for N. The internal-side conversion multiplies by the plain factor. Both are backwards: one ton is about 9.964 kN, so showing must multiply by the factor and converting back must divide. I am swapping the two switches and keeping the Pow-with-dim form, so powers of force still scale correctly. The internal-side comment also needs rewording so it says divide and multiply in the right places. Flipping only one side would break the round trip, so both sides change together.

In the test, I set u.Items[3].UForce to KN. I then check that ConvertShowUnits(3, 1) gives 9.964 and that ConvertInternalUnits(3, 9.9640164472819) returns 1 to nine places. Together these pin down both the direction and the round trip. The T case stays a pass-through.